The null checks on Unity objects in the recipe and idol patching code, and in the placement-panel code, are cluttered with explicit casts to UnityEngine.Object on both sides of each comparison. They are hard to read and make simple guards look unusual. I want these checks written plainly, with identical behaviour, so the logic is easier to follow and maintain.

Right now every guard is written as a cast of the value to UnityEngine.Object compared against a cast null: recipe.m_item when skipping disabled or item-less recipes, the idolItem fetched through GetItemPrefab before throwing, the idol taken from the first upgrader resource, and the local Player before building the piece table. In each case the static type is already a Unity component type (ItemDrop, and Player, which is probably a component too), so the compiler already picks UnityEngine.Object's overloaded equality operator for a plain comparison with null. The casts change nothing and only add noise. I'll check that Player really derives from UnityEngine.Object, because otherwise the plain comparison would not use Unity's operator.

I'm deliberately not moving to `is null` or ReferenceEquals, even though they look like the idiomatic C# null test. Both bypass Unity's operator, and Unity's operator also treats destroyed objects as null. Using them would change the meaning of these guards. Plain `== null` keeps that meaning exactly. The same cleanup applies to the other affected files, including the Player check that decides whether placeModePieces is called. Tests should confirm unchanged behaviour. Disabled recipes and recipes without an item are skipped. A mapped idol that cannot be resolved still throws. Recipes with a max quality of 1 or less are skipped, as are recipes without an upgrader resource. With no local player, the table is null.